In Profile, the private field timeSinceGameStarted is misnamed. It does not count time since the game began. It counts seconds built up since the last distance update, and that update resets it. The name misleads anyone reading or changing the distance logic. It should say what the field actually holds.

Every frame, Profile adds Time.deltaTime to timeSinceGameStarted, and the comment there already says it builds up seconds since the last UpdateDistance call. UpdateDistance adds the whole seconds of that field, truncated with an int cast, onto DistanceTravelled and then sets the field back to zero. So after the first update, the value no longer relates to game start. Someone could easily read it as total play time and use it wrongly elsewhere. I'm renaming the field to secondsSinceDistanceUpdate. That name states both the unit and the reset point, so the existing comments agree with it.

The field is private, so only this class touches it: the declaration, the accumulation in the per-frame method, and the two uses in UpdateDistance. Behaviour stays identical. The truncation still drops the fraction, so 12.7 accumulated adds 12 and loses 0.7, just as the comment describes. That rounding loss is left alone here. A test could confirm that DistanceTravelled increases by the truncated whole seconds and that a second call with no elapsed time adds nothing.